The registration page and purchase page values are stored in module-level settings with generic "Our_" names. Callers set them only through the Melritra54123 properties varRegistrationPage and Purchase_Page. Those names do not say which component owns the values, and they read like the other "Our_" settings, which stay as they are. The two settings should be named for the component. The manual registration link, the activation link, the help-browser registration link and the purchase page display must all keep reading the same value the caller set. Behaviour and the links produced should not change.

In this module, manual registration builds a link from Our_Registration_Page plus a query string of serial number, product, licence, name, company, email and product ID. Activation builds a second link from the same page. It adds the formatted serial joined to Get_Cpu_ID() with "+", plus version, user count, user name, host name, IP address and Our_Purchase_Page. If the purchase page is Nothing, it first becomes an empty string, so the link ends in "PurchasePage=" with no value. Melritra54123 reads and writes the same two globals through varRegistrationPage and Purchase_Page. It also uses them in its own help-browser navigation and in Display_Purchase_Page.

I only want to rename the storage. I do not want to wrap it or route these functions through the class properties instead. The module functions have no Melritra54123 instance to hand. Sharing one global is what keeps the class setter and these link builders in step. So I rename Our_Registration_Page to Melritra_Registration_Page and Our_Purchase_Page to Melritra_Purchase_Page. Every reference changes together: both link builders here, and the property getters, setters and Navigate calls in Melritra54123. The declarations live in another module and need the same rename. I still need to search the project for any other reader, or the build will break. Our_Product_Version_Number, Software_Heading and Product_Identification_Number keep their names, because this task covers only the two page settings.

The edge cases stay the same on purpose, and the rename must not shift them. The Nothing check on the purchase page now tests and assigns the renamed global, so an unset page still yields an empty trailing value. The "+" between serial and CPU ID is untouched. Values still go into the query string exactly as entered, and slot 1 still gets the cleaned-up licence.

A test should set varRegistrationPage and then check that the manual registration link and the activation link both start with that page. It should also check that reading varRegistrationPage returns what was set, and the same for Purchase_Page. Another case should leave the purchase page unset and confirm the activation link ends in "PurchasePage=" with nothing after it.